The controller polling code is hard to read because of one local variable. Each tick, the timer handler captures the gamepad's state with `profile.SaveSnapshot()` and stores it in a local called `Profile`. That name differs from the live `profile` object only by case, it is capitalised like a type or property, and it hides the fact that every button and trigger check reads a frozen snapshot. I want the variable renamed so readers can tell what it is, and I want no change to which commands fire or when. This belongs to a wider naming cleanup across the Mac project.

On every timer tick, the handler stops the timer and returns early in some cases. Otherwise it calls `profile.SaveSnapshot()` and stores the resulting `GCExtendedGamepadSnapshot` in a local named `Profile`. Everything after that reads from this local. The triggers are compared against 0.5 to choose between `MoveForwardTwelve`/`MoveForwardOne` and their backwards pair, with `ButtonX` acting as the modifier. The DPad directions map to forward and backward movement and to keyframe or goto-point navigation. `ButtonA`, `ButtonB`, `ButtonY` and the shoulders drive play/pause, markers and angle changes. Pressing both thumbstick buttons together triggers joystick calibration. Apart from the trigger release checks, which raise `NoContext` when a move command is already in `PressedButtons`, each branch raises `CommandChanged` only when the command is not yet in `PressedButtons`, and removes the command from that set once the input is released.

The logic is fine; the naming is the problem. `Profile` and `profile` differ only in their first letter, so a quick read can mix up the live controller profile and the captured snapshot. That confusion matters here because the method depends on a snapshot: every condition in one pass sees the same instant of input. If someone later "simplifies" a check to read `profile` directly, a trigger could cross 0.5 partway through the pass and make the `ButtonX` combinations disagree with each other. The capital letter also makes the local look like a property or a type, which goes against the usual camelCase convention for C# locals.

I am renaming it to `snapshot`. I considered removing the local and reading the profile inline, but that would drop the single-moment read that keeps the combined conditions consistent, so the capture stays. I also considered `var` with some other name, but the explicit `GCExtendedGamepadSnapshot` type is useful documentation, and `snapshot` matches what the API returns. The rename changes no comparison, threshold or ordering. The `< 0.5` release checks and the `> 0.5` press checks stay exactly as they are, and so does the order of the blocks.

The main risk is missing a reference. The method is long and mixes tab and space indentation, so I need to replace every use down to the thumbstick calibration block and whatever comes after it, not just the obvious ones. Any use I miss would probably fail to compile rather than silently change meaning. The exception would be a member or type called `Profile` somewhere in scope that the stray reference could resolve to, and that still needs a look. I will also check that no other local or parameter in the method is already called `snapshot`.

This is part of a wider cleanup. In the playlist data source, the public `_plays` list, which holds the unfiltered plays, becomes `AllPlays`, and every caller that converts, saves, merges or counts plays has to switch to the new name. A few vague locals elsewhere, such as `temp` and `sortedTime`, also get clearer names. None of those touch this file, but I want the whole set to build together.

A test should confirm that behaviour is unchanged: a trigger above 0.5 without `ButtonX` raises `MoveForwardTwelve` once; adding `ButtonX` raises `MoveForwardOne`; dropping the trigger below 0.5 raises `NoContext` and clears both; `ButtonY` with a shoulder gives the ±30 angle commands, not the marker commands. Building those snapshots in a test is probably awkward, so the first check may have to be a clean build followed by a manual run with a controller.